Opening the sneak attack field reward screen a second time stacks new hero, item and resource entries on top of the ones from the previous showing. The screen should list only the current rewards each time it refreshes. Duplicated or stale entries mislead the player about what they received.

Right now Refresh() instantiates hero, item and resource entries under m_cHeroParent, m_cItemParent and m_cResourcesParent on every call. Nothing removes what the last call left behind, as the doc comment on Refresh admits. So the second time the screen is shown, the old entries are still parented there and the new ones pile up alongside them. The fix is to empty those three parents at the very start of Refresh. That runs before the m_lstHeroID branch, so the containers end up empty even when a list is null and nothing new is added.

I'll add a small helper that destroys each child's gameObject, walking from childCount - 1 down to 0 and using GetChild(i). Object.Destroy is deferred, so during Refresh the old children probably still count toward childCount. Any layout or grid repositioning that runs in the same frame should still get a look. I'll also rewrite the doc comment so it describes the new behaviour. A test should call Refresh twice and check that each parent holds exactly the entries for the current reward lists.